The registration screen code has names that don't match the rest of the class. The footnote tap target on the last page is held in a generic numbered variable. The email field's focus handler starts with a capital "M", while its sibling handlers use the lowercase "m" field prefix. Both should get names that say what they are, with no change in behaviour.

On the eighth registration page, the footNote LinearLayout is made clickable and calls FinishRegistration when tapped. The local variable holding it is named xbutton9, which says nothing about what it is. I'll rename it to footNoteButton so the wiring reads for itself. The email edit field's FocusChange event is hooked to MEmailEditField_FocusChange. Its neighbours, mEmailEditField_TextChanged, mPasswordEditField_TextChanged and mPasswordEditField_FocusChange, all use the lowercase field-prefix style, so I'll rename the handler to mEmailEditField_FocusChange to match.

These are purely naming changes. For the handler, both the subscription and the method declaration have to change together. The method is private, so the class is probably the only place that refers to it, but I should search the project to be sure before renaming. The body stays the same: it calls ValidateEmail when focus is lost and clears EmailError when focus is gained. The clickable flag and the FinishRegistration delegate on the footnote also stay the same. There is no new logic to test. A successful build plus a quick check that leaving the email field still validates, and that tapping the footnote still finishes registration, is enough.